The CustomTextAnnotation class, which pins text to fixed screen pixels, is defined as a nested class inside this window. Another window also needs it, and plot-annotation and validation helpers are being copied across forms. One shared definition is wanted so plot footers render the same everywhere and fixes only have to be made once.

This window nests a public CustomTextAnnotation class deriving from OxyPlot's Annotation. It exposes Text, X and Y, and its Render draws multiline text at ScreenPoint(X, PlotModel.Height − Y) with 12 px line spacing, so Y counts up from the bottom edge. Another form carries the same kind of helper, so duplicates drift apart. MuskingumRouting is the place I'm treating as the single home. Instead of rewriting every `new CustomTextAnnotation { … }` site, I delete the nested class and add a using alias, CustomTextAnnotation = StormQ2_Dev2.MuskingumRouting.CustomTextAnnotation, in each file that uses it. Existing references then compile unchanged.

I still need to confirm that the MuskingumRouting version has the same properties and the same bottom-anchored rendering. If it differs, footer positions will shift. Anything that named the type as this window's nested class needs checking, since the alias only covers unqualified uses. A test should pin the screen position: with Y = 15, text lands 15 px above the bottom and stays put when the plot zooms or pans.